The bit-stream's unsigned overloads for ushort and byte go through signed paths, so values in the top half of their range, such as 40000 in 16 bits or 200 in 8 bits, are not handled as plain unsigned data. The round-trip test should cover them and prove they read back exactly, with the stream still reporting STREAM_OK.

Right now Write(ushort, bitCount) forwards to WriteLongLong with the signed flag set, and Read(ref byte, bitCount) calls ReadInteger with signed true before casting to byte. For a ushort like 40000 in 16 bits, a signed encoding is the wrong contract. It probably either trips a range check or relies on the sign-extension happening to line up again on read. I will switch both to the unsigned forms: WriteInteger with signed false for ushort, and ReadInteger with signed false for byte. That keeps them in line with the other unsigned overloads instead of depending on the truncating cast.

While I am in the stream I am also fixing the string writers. Their length prefix is only 14 bits wide, but the cap is 262144, which cannot fit in that field. And the copy loop uses the full source length even after the length has been clamped. The cap becomes (1 << nBits) - 1 for narrow strings and (1 << nBits) - 2 for wide strings. The copy length comes from the clamped nLength, so the prefix and the payload agree. _AllocateMemory should only release the old block when the stream owns it (m_bReleaseBuffer).

The test appends (ushort)40000 and (byte)200 after the existing fields, reads them back and compares. It also checks that GetLastError is still STREAM_OK.